The code search misbehaves outside the plain Windows case. Search words separated only by LF are not split, so they run together into one word. The file name column shows the whole path whenever paths do not use backslashes. A file whose encoding cannot be determined is not read sensibly. Searching should give one word per line whatever the line endings, show just the file name on any platform, and still read undetectable files.

The word box is split with vbCrLf passed to Split, but only its first character, CR, acts as the separator. CRLF text works because the loop then strips the LF at the front of each piece. Text that uses LF alone, such as "foo" followed by LF and "Bar", is never split, and the stripping loop glues it into "fooBar". The filename is taken after the last "\". On a system whose separator is "/", LastIndexOf returns -1, so the whole path lands in the file name column. Finally, GetCode probably returns Nothing when it cannot pick an encoding, for example when a file scores equally as EUC-JP and UTF-8. That Nothing goes straight into the StreamReader, which is worth confirming.

I plan to split on vbLf instead of changing the separator list. That one split handles both LF and CRLF, and the existing Replace loop already removes any leftover CR, so mixed input gives clean words. For the filename I will use Path.DirectorySeparatorChar rather than hard-coding another character. The no-separator case still works because -1 keeps the whole string. When detection fails, I will fall back to Encoding.Default, which is the simplest predictable choice.

The saved Files list is still split on vbCrLf. That is correct, because the list is written with CRLF, so I will only fix its comment, which wrongly calls it the "same" split as the words. Tests should check a word box that mixes LF and CRLF, the file name column for full paths, and a tied-encoding file being read with the default encoding.